The marriage proposal and wedding-invitation alerts address the built-in dialog module by the bare number 1000. The same literal is scattered across alert code elsewhere in the client. Readers can't tell what the number means, and a typo or a future renumbering would silently break these dialogs. Every call site should refer to the dialog module by a shared, named identity.

In GameMainMarriageManager, both the proposal alert and the invitation alert do the same thing. They close and then reopen UI 2 of module 1000 on SteinModuleManager, passing the freshly built AlertData. This lets the new alert take over the shared two-button slot even if one is already showing. The 1000 is just a literal. The comments call it "slot 1000,2", but nothing in the code ties the number to the built-in dialog module. AlertHelper, GameMainManager, SGameStateBattle and DalderexConnecter all repeat the same literal for IsOpen, OpenUI, CloseUI and CallModule.

I'll replace the module id with SteinModuleCommon.BUILDIN_MODULE_DIALOG at every site, including these two. I'll leave the UI ids (0 to 5) and the command ids (5, 6) as plain numbers, since they are per-UI slots and not the module identity. Behaviour stays the same only if the constant equals 1000, so I need to check its value before relying on it. There's no logic change to test. What matters is that the two marriage alerts still replace an open two-button alert.